The batch module builds several paths by appending ".\SetFiles" or ".\InputFiles" directly onto RootDirectory. This produces strings like "C:\Root.\InputFiles\…". The stray dot joins onto the last folder name instead of meaning "current directory". Depending on how RootDirectory ends, the HtmlPages.xml settings read, the input-folder argument passed to the external tool, the existence check, the delete of the stale output file and the later ReadXml can point at the wrong place or disagree with each other. These paths should resolve to the SetFiles and InputFiles subfolders of the root directory.

Right now RootDirectory is concatenated with literals that begin with ".\", for example RootDirectory & ".\InputFiles\" & DirFileXML. One path is already built differently. The FSI_Log_Dir.xml argument uses RootDirectory & "\SetFiles\…", so the module is inconsistent with itself. If RootDirectory has no trailing separator, the dotted form gives "Root.\InputFiles". That names a sibling folder called "Root." rather than a child of Root. The expected path only comes out if RootDirectory happens to end in a backslash, and the dot then reads as a current-directory step. The correct form here is a single backslash and then the folder name, matching the log-dir argument.

This matters because of how the workflow hangs together. The tool is shelled with RootDirectory & ".\InputFiles" as its output folder. The module first deletes any old DirFileXML and, after Shell returns, checks NewFileXML.Exists. The comment says a file that exists afterwards means this run wrote it, so that check only means something if the delete, the tool's output folder, the existence check and the ds.ReadXml all use the same location. If they diverge, I either read a stale file or report a missing one. Every ".\" occurrence in this module has to go in the same pass: the HtmlPages.xml read, the tool argument, both FileInfo/Kill pairs, the post-Shell FileInfo and the ReadXml.

I considered switching to Path.Combine, which handles a trailing separator on RootDirectory. I'll stay with string concatenation and the "\folder" form instead. It matches the existing FSI_Log_Dir.xml line and keeps the change small. The edge case is a RootDirectory that already ends in "\": that gives a doubled backslash. Windows tolerates that in local paths, but I should check how RootDirectory is assigned. Other modules in the project may use the same ".\" pattern and probably need the same look.

A test should set RootDirectory without a trailing separator and place HtmlPages.xml under SetFiles, then confirm it loads. It should also place a pre-existing DirFileXML in InputFiles and check that it is deleted before the tool runs and that the tool's output is read from that same folder.